The markup compile test for Default.aspx lays out its own copy of the site by shelling out to run-site.sh, and it deletes that site and its ".run" sibling when it finishes. The view tests already lay out a site the same way, so each test run does the layout work twice and the two tests keep separate setups that can drift apart. I want the markup test to reuse the site the view tests lay out, so there is a single layout per checkout. It should still check that Default.aspx compiles to DefaultPage and that the markup's ids fill the code-behind's fields.

Right now DefaultAspxCompilesAgainstItsCodeBehind builds a ProcessStartInfo for "sh" that runs run-site.sh with the "layout" argument and SITE set to bin/markup-site. It reads stderr and asserts a zero exit code. Then it copies ElviRa.Web.Tests.dll from the base directory into the site's bin, creates a CompilingHost through ApplicationHost.CreateApplicationHost and checks the compiled type and the field ids. A finally block deletes both the site and site + ".run". The view tests probably already hold a lazily created layout, which I can reach as ViewTests.Site.Value.Site. That makes this second layout redundant. It also means the cleanup here would delete a directory the other test may still need, if this cleanup pointed at the same path.

So I'll take the site path from ViewTests.Site.Value and drop the Process plumbing, the ProcessStartInfo, the exit-code assert and the try/finally. The finally has to go, not just be redirected. Deleting the shared site would break whichever test touches it next, and cleaning up that site is the owner's job. I should confirm that ViewTests really lays out with run-site.sh on one path per checkout, so the comment about Mono's compilation cache being reused still holds. The System.Diagnostics using is no longer needed. For the copy source, typeof(CompilingHost).Assembly.Location is sturdier than joining the base directory with a hard-coded file name, because it points at the assembly that really contains the host type. The destination name stays ElviRa.Web.Tests.dll.

There is one edge case. File.Copy without overwrite throws if the dll is already in the site's bin. With the old layout the site was deleted on every run. A shared site that isn't cleaned between runs, or that some other test also copies into, could already hold the file. I need to check whether the shared layout is fresh on each run. The assertions stay the same: DefaultPage is the compiled type, and the FormPlaceHolder, theForm and Debug ids are not newly declared.